In the customer login/session setup code, the local flag that records whether a customer is a member is named `ismember`. That all-lowercase name breaks the camelCase convention used for locals elsewhere in the file and reads poorly next to the `IsMember` property it feeds. It should follow the convention, and membership behaviour must not change.

The method loads the customer through AppProvider.APIGetUserInfoById. It first asks AppProvider.CheckIfCustomerIsMember. If that returns false, it falls back to customer.IsEmployeeRelationExist. The result goes into Session["CustomerIsMember"] as an int cast of Enums.CustomerType, and the same flag is copied into the IsMember property of the object built further down. Every one of these uses refers to the local `ismember`. Its lowercase form is out of step with camelCase, unlike a single-word name such as `customer`; `masterid` is itself all-lowercase. It also sits awkwardly beside the PascalCase `IsMember` it is assigned to.

I'll rename it to `isMember` at the declaration, the member check, the fallback, the session write and the property initializer. The identifier must change at all five sites together or the code won't compile. I'm not touching `masterid`, the session key string, or the enum cast, because readers elsewhere depend on that key and on the int storage. A rename isn't worth a dedicated test. Still, any existing test of the member-check-then-employee-relation fallback and of the session value should pass unchanged.